Clean up compiler and analyzer noise in the file-listing code. Several places apply `?? ""` to the result of `ToString()` on numbers, although that result is never null. Some places spell out fully qualified collection and IO type names. A few files carry unused static imports. The behaviour should stay exactly the same, and the code should read cleaner and build without these warnings.

In the list view, the `date` getter passes `fileArray.lastModified.ToString() ?? ""` to `DateConvert.getDate`. `lastModified` is a `long`, so the fallback can never trigger. The same dead fallback appears in `FileListSheetUserControl` and in the pages that build `cuteFile.Date` from `TotalMilliseconds`, a double. I drop the `?? ""` everywhere and keep the text passed along the same. The millisecond format stays as is, since `getDate` expects it. The directory walk declares `files` and `dirs` with fully qualified `System.Collections.Generic` and `System.IO` names. Short names read better here, assuming the `System.IO` and `System.Collections.Generic` usings are already present in the file, which I should confirm. Adding a new `FileItem` directly to `fileItems` removes a one-use local.

The unused `using static System.Net.Mime.MediaTypeNames` imports in the utils files can go. Before removing them I should check that nothing resolves to `Text` or similar through them. Nothing here changes behaviour, so a build plus a quick check that dates still render the same is enough.